When editing an invoice line, the tax rate is sometimes taken from the wrong row's item category. The text cleanup and the other edits apply to the selected row, but the category lookup can use a different row. The tax default and whether the rate is editable should always follow the selected line.

In this handler every access to _ObsInvoicesDItems goes through dg1.SelectedIndex except one. The category fetched by _BusBase.CatFileFind is keyed on Com_Id_Item_Class of the row at _DataGridDbClickedIndex. That field is a separate int remembered from a double-click, and it can lag behind or differ from the current selection. When it does, _catOne describes a different item. The check on Cat_TaxPercent being null or zero then picks the fallback default rate and allows manual entry, based on the wrong row. I am not copying the selected index into _DataGridDbClickedIndex to keep the two in sync. The simpler fix is to use dg1.SelectedIndex in the lookup, like the surrounding lines.

Once that is done, _DataGridDbClickedIndex probably has no other readers or writers, so I drop the field. I still need to search the class to confirm nothing else uses it. A test should double-click one row, select another row with a different category, and check that the tax behaviour follows the selected row.